In the location lookup editor, the button click handler runs once per data bind. When the editor is bound several times, whether by calling the same bind method again or by using more than one of the bind overloads, one button press triggers the location action repeatedly. The button should respond exactly once per press, no matter how often or through which path the editor is bound.

Each of the three bind methods in this control ends the same way. It adds the columns, calls base.DataBind(), and then subscribes LocationRepositoryItemLookUpEdit_ButtonClick to this.ButtonClick with +=. Nothing removes the handler first. A second bind, through any overload, therefore adds another copy to the invocation list, and every button press runs the handler once for each prior bind. Re-binding is probably common when the data source is refreshed, which would explain the duplicated behaviour.

I could track the subscription with a flag, or move it into the constructor. A flag adds state, and moving the subscription would change when the handler becomes active, which I would need to check against the callers. The simplest fix is to unsubscribe the same handler just before subscribing it, in all three places. Removing a delegate that is not in the list does nothing, so the first bind still works, and every later bind leaves exactly one subscription because delegates that refer to the same method on the same instance compare equal. A test should bind the editor repeatedly, mixing overloads, then raise a button press and check that the handler runs exactly once.